The COM backend's XT.Init passes its connection settings (host address, connector choice, endpoint identity, security switch) by writing them into the application's appSettings at run time. That ties us to a process-wide configuration view that is probably not meant to be changed at run time, and the values cannot be cleanly reset. Run-time settings should reach every connection reader, fall back to the config file, and be clearable, for example between test classes.

Today Init writes several keys into ConfigurationManager.AppSettings. HostHttpAddress is set when the address starts with "http" and HostBaseAdress when it starts with "net.tcp". BackendConnector is always set to "WCF" and EndpointAddressIdentity to "welridor.de". DisableWcfSecurity is set to "true" only when the address contains "localhost". InitExt writes EndpointAddressIdentity first, but Init then overwrites it. On the reading side, the WcfShared binding and address helpers, WCFConnector2, AttachmentsWcfConnector and the WorkCalendarViewModel connector choice all read AppSettings directly. So the only channel between Init and these readers is the config collection. If it turns out to be read-only, writing fails. Even when the writes work, they mix with the file values and cannot be undone, so they leak into later test classes.

I want a separate static NameValueCollection in WcfShared, plus a lookup that checks it first and then falls back to AppSettings. Init writes to that collection, and every reader switches to the lookup. The fallback returns null when neither source has the key, so the existing null checks keep their behaviour. That includes the BackendConnector Equals, which still throws on a missing value. An empty string set at run time does count as set, so it overrides the file. Other readers of these keys may exist elsewhere and still need checking. A test should run Init and Logon through the COM backend against an in-process server, and clear the run-time settings afterwards so that later classes see only the file values again.